Power tool actions build file paths by gluing strings together with hard-coded Windows backslashes, for the site's Inetpub\wwwroot folder and for a file relative to the tool folder. Paths should be formed portably, so tool installs and file checks find the right folders on every host.

The unpack step finds its temp folder's root by combining pt.Homedir with the literal "Inetpub\wwwroot". Another action builds its file path as pt.toolPath + "\" + _file. Both bake the Windows separator into the string. Where that is not the separator, the result is one odd folder name rather than nested folders. The tool folder itself is documented as <site home>/Inetpub/wwwroot/<url_path>. So the temp folder could end up off that wwwroot, and the same-volume assumption behind Directory.Move would no longer be reliable. The concatenation also doubles the separator if toolPath already ends with one.

I'll pass "Inetpub" and "wwwroot" to Path.Combine as separate parts, and use Path.Combine(pt.toolPath, _file) for the file. I keep the comment's point that this path does not go through GetAbsolutePath. Note one edge: Path.Combine returns _file unchanged when _file is rooted, which the concatenation never did. A test should check that the "File not found" warning names the expected path under the tool folder, and that the unpack temp folder lies under Homedir/Inetpub/wwwroot. Other places in the project that hard-code "\" probably need a look too.